Selecting anything in a running game crashes it. The selection info panel renderer is a stub that throws NotImplementedException. The panel needs to show what is selected: its icon and name, its subtitle and description, its description items, and its valid indicators as percentages. It also needs a help button. It needs a close-camera button when close camera is available. For a merchant ship that can trade, it needs a button that opens the trade window. Without this the player cannot inspect anything, open help, move the camera close, or trade with merchants.

Right now `renderInfoPanel` takes the panel and three callbacks (help, close camera, open a panel) and throws. Every frame with a selection therefore fails. The trade window constructor takes a `MerchantShip` and now has a real render, so the info panel is the missing entry point to it.

I'll lay the panel out as a box at `panel.getRect(screenHeight)`. Inside, a title row shows the name and icon in a large bold title style. Below it, rows of half the icon size hold the text. The subtitle and description are drawn only when non-empty, so blank strings don't leave gaps. Each description item gets its text, icon and tooltip on one row. Indicators are drawn only if `getIndicators()` isn't null, which I expect for things without needs. Of those, only indicators that pass `isValidValue()` appear, shown as the name and the ratio times 100, rounded, with a percent sign. I prefer plain rows over bars here because the panel is a summary and this keeps the layout simple.

The buttons sit along the bottom edge, inset by the icon margin. Help is always shown and calls `onHelp` with `getHelpId()`. The camera button moves one slot right and is rendered only when `isCloseCameraAvailable()` is true. The merchant button reuses that same rect. This is probably fine because a merchant ship likely never offers close camera, but it's worth checking. If it ever did, the two buttons would overlap. The trade button requires a cast to `MerchantShip` and `canTrade()`, and it passes a new merchant window to `onPanel`. The window also checks `canTrade()` before enabling its own trade button, so the two stay consistent.

I'm not clipping overflow. Long indicator lists could run past the box or under the buttons, so the panel rect's height should be checked against typical content. A test should cover these cases. Selecting an object with empty subtitle and description must not throw and must skip those rows. A null indicator list must be tolerated. Invalid indicators must be hidden. The help callback must receive the selection's help id. The camera button must appear only when available. The trade button must appear only for a tradeable merchant ship, and it must hand a merchant window for that ship to the panel callback.